The survival plot builder does not reliably bind the plot-kind enum or the point-adding helper. The bare names PlotKind and AddDataPoint can probably be resolved against more than one module or namespace, which gives ambiguous-name errors or warnings. Worse, the compiler could quietly pick a helper other than the Kaplan–Meier plot one. Every reference in the survival and summary plot routines should point clearly at the KM plot file module's definitions. The curves, step points and censor extension must stay exactly as they are. The build should come out clean, with nothing left for the compiler to guess.

BuildSurvivalPlotData takes a PlotKind and a group index and builds a step curve into a LinePlotDataType. It starts with a point at time 0, with value, lower and upper all at 1 for TopLabel or all at 0 for BottomLabel. For each counted row it adds two points at the same time, the old level and then the new one taken from SurvivalCL or Hazard at state.Index3, and only then lowers the remaining count. The last level is carried to TMaxCensor when TMaxFail is below TMaxCensor and more than one point exists. The routine further down adds simple x/y points from the values array. All of this uses the unqualified names PlotKind and AddDataPoint.

The trouble is name resolution, not logic. PlotKind and AddDataPoint are probably also visible from another imported module or namespace. A bare reference is then ambiguous, or it binds to whatever the imports make visible first. Ambiguity is a loud failure. The quiet risk is worse: AddDataPoint is overloaded here with three, six and ten arguments. If another module also has an AddDataPoint, overload resolution could mix candidates and send one of these calls somewhere unintended.

I plan to qualify every use with KMPlotFileModule, both the enum in the signature and Case labels and each AddDataPoint call. An Imports alias or renaming the helpers would also work, but both reach into other files or change public names. Full qualification is local and explicit. It matches what is happening around the project: PanelState becomes Constants.PanelState and GroupStatistics becomes LegendStructures.GroupStatistics. That sweep also drops fields that are probably no longer used, on DesignBuilder, KMPlotFrm and DescTables11.

Qualifying narrows the overload set to KMPlotFileModule only. So I still need to check that the module really has all three AddDataPoint forms used here. Those are the (x, y, lower, upper, 0, plot) form, the ten-argument form ending in deaths, plot and True, and the (x, y, plot) form. If any of them lives only in some other module, qualification turns a silent binding into a compile error, which is the right outcome but needs fixing. The signature change to KMPlotFileModule.PlotKind also means every caller must pass that same enum type. If a caller passes a PlotKind from elsewhere, it no longer matches and must be qualified too. The rest of the file probably has more bare references that need the same look.

A test should confirm the output is identical for both kinds. That means checking the first point at time 0 with 1.0 or 0.0, two points per counted row at the same time carrying the before and after levels, the remaining count falling only after the second point, and the TMaxCensor tail added only when NumDataPoints is above 1. A case with RowCount below 1 should still return an untouched plot. The summary routine should still yield one point per index from 1 to count, with x from values(0, grp, idx) and y from values(2, grp, idx).